When the update downloader hits a file error, callers never hear back. Writing the downloaded file can throw and escape unhandled, and failures while writing the install information are swallowed without raising DownloadComplete. The update then looks stuck. Every failure should be logged where possible and reported as unsuccessful.

After fetching the data, the downloader writes it to Const.UPDATE_PATH plus dlFile.FileName inside a bare using block. If File.Create or WriteAsync throws (missing directory, locked file, no permission), the exception escapes the async method and the certificate check and everything after it are skipped. No completion is signalled. Further down, the install info is serialized inside a try that catches IOException, InvalidOperationException, UnauthorizedAccessException and ArgumentException with empty handlers. Success raises DownloadComplete with Successful = true, but when one of those is caught, control falls out of the if branch and nothing is raised. Only the outer else reports failure.

I'll wrap the save in a try/catch that logs through Logger.Error with the software identifier, calls DownloadCompleted(false) and returns. That helper is probably already used elsewhere for failure paths, which is worth confirming. For the serialization block I'll return right after the success event and raise DownloadComplete with Successful = false after the catches, so success and failure each fire exactly once. Tests should cover a failing save and a failing serialize.